The automatic list conversion in the editor handles only some paragraphs. Runs like "a. uno", "b. dos", "c. tres" should become a lower-alpha ordered list, and "1. cuatro", "2. cinco" a decimal one. It should tolerate leading whitespace or a non-breaking space and keep escaped text such as "&lt;6" as text.

This test already checks that bAutoList_Click produces an <li> from the existing body. I want to pin down the harder cases. Consecutive paragraphs starting with a letter and a period should turn into one ol with list-style-type:lower-alpha, and numbered ones into a separate ol with list-style-type:decimal. A line break plus indentation, or a leading &nbsp;, must not stop an item from being recognised. Content already in the body must come through unchanged.

The likely cause of the trouble is the same one that SameText now guards against. Decoding entities before the text is processed lets a decoded "&lt;" be taken for a tag, or be written back unescaped. So the conversion probably needs to read each paragraph's text, drop the marker, and re-escape the rest, so that "cinco &lt;6" comes out intact. Other areas already have tests for escaped text: case changes, compression, spell checking, paste and save/load. The test should assert the exact resulting BodyHTML, not just that it contains something.